The firmware update code in the GUI no longer agrees with the shared enums for operating-mode bits, firmware file types and embedded update types. It refers to member names that the enum declarations probably no longer use, and different files use different names for the same kind of firmware file. As a result, the project does not build. Even if it did, a file the loader tags as one type could fail to match the type the update page checks for. Every part of the firmware workflow should use one agreed set of names, so that test mode, code updating, embedded images and PC-based packages are each recognised the same way everywhere.

The firmware update page reads each device's last known operating mode from DeviceService.GetDevicesLastKnownOpMode. It then asks OperatingMode.IsOperatingModeBitSet whether the device is in test mode, is code updating, or is waiting for a code update. When an update starts, it branches on the selected file's FirmwareFileType: one branch handles an embedded firmware image and another handles a firmware package. In the embedded branch it chooses an EmbeddedHostFirmwareUpdateTypes value, and it switches to a bootloader update when the model's AlwaysUpdateBootloader option is set. Today these checks use IsInTestMode, IsCodeUpdating, WaitingForCodeUpdate, EmbeddedFirmware, FirmwarePackage, Firmware and Bootloader.

The problem is that the names have drifted apart. The firmware loading service tags a parsed XBin file as DeviceRawBinFile and a PC-based file as HostApplicationBinFile. The firmware file model switches on HostFirmware and CobraNetFirmware. This page compares against EmbeddedFirmware and FirmwarePackage. These cannot all be members of one enum that the three places agree on. The operating-mode code in the main device tree has the same trouble, with suffixed names such as ConfigValidBit and TTS2Bit. The build breaks, and the classification is inconsistent from end to end.

I will use the names the enums now probably declare. For the mode bits that means Testing, CodeUpdating and WaitingForFirmwareUpdate. The file types become EmbeddedDevice and PCBasedDevice, which match how the loader already separates files by extension. For the update types, ForceMainOnly replaces Firmware and ForceBootloaderAndMain replaces Bootloader. I could add aliases to the enums so the old names keep compiling, but that would preserve the very inconsistency that let the loader and this page disagree. One name for each concept is the point of the work. The mapping of the update types needs checking against their declaration. I read the old Firmware as "main image only" and the old Bootloader as "bootloader and main", which fits the AlwaysUpdateBootloader comment. If ForceBootloaderAndMain does not really include the main image, the override would silently skip the main update.

The logic must stay the same. The test-mode check before a downgrade is decided, in both the hardware-device and MAC-address branches, should still read the same bit. Both places that add a node and call UpdateNodeDataStatus should still pass the same two flags. The embedded branch should still apply the bootloader override and the CobraNet condition as before. The package branch should still require an MS1 or TTS1 target. The comment above the override still speaks of "Bootloader instead of Firmware" and may be worth rewording later.

Other files have to move together with this one. The firmware loading service needs to assign EmbeddedDevice and PCBasedDevice; it also changes its ReadXBinHeader call from out to ref arguments, so that signature needs a look. The firmware file model needs to switch on the same two file types when building version strings and comparing versions. The main device tree needs the renamed operating-mode bits and a fully qualified Network.NetworkInterface for its MAC helpers. Anything else that references the old member names will also have to be found and updated.

A test should check that a file with the embedded-device extension, once loaded, takes the embedded branch and gets the expected update type both with and without AlwaysUpdateBootloader. A PC-based file should take the package branch. Each renamed operating-mode bit should still test the same bit value as before, so that test-mode, updating and waiting states are shown correctly in the tree.